Importing a shader from an older project puts the wrong text in the wrong file: the vertex shader comes out empty and the whole shader text, with leading line breaks stripped, lands in the fragment shader. The imported text should instead be kept whole, unaltered, as the vertex shader, with an empty fragment shader, until the real way the two parts are marked apart is known.

GMXShader currently looks for Marker in the shader text to split it into vertex and fragment parts, but Marker is an empty string. An ordinal IndexOf of an empty string always returns 0, so split is never negative. The vertex part becomes text.Substring(0, 0), which is empty. The fragment part becomes the full text with leading '\r' and '\n' trimmed. Every imported shader is therefore inverted and slightly altered. Nothing in the code base says what the marker line really is, so I can't fill in a proper value. Guessing one would just produce a different wrong split for files that don't contain it.

The honest behaviour is to write _text (or an empty string when it is null) unchanged to the vertex path and an empty string to the fragment path. Marker then has no use and goes away. I also rewrite the class comment so it no longer claims the file is split by a marker line and instead says the text is kept whole. Creating the directory, choosing the shader type and registering the shader with ResourceManager stay the same. A test should pin down three things: the vertex file holds the exact input text, including any leading newlines; the fragment file is empty; and a null _text gives two empty files instead of an exception.